On the timesheet screen, a row with an asset type is thrown away on every focus change, even while it still holds hours or a multiplier. Only rows that were changed and are now blank should go. Also, a second row of the same type should save as its own item, and clearing a saved row should delete it.

In DeleteOrAddRow, && binds tighter than ||. So once AssetTypeId is not null, the whole condition is true and DeleteItemViewModel runs. IsBlank, Changed and the HoursMinutes type check only guard the plain Item branch. The comment above the condition describes this, but the behaviour is wrong: a filled-in asset row disappears when the user moves on. I will group the two alternatives in parentheses. Then either an asset type or a missing MultiplierInt qualifies, and the row must still be blank, changed and of the HoursMinutes type. I could split this into nested ifs, but one grouped condition stays close to the existing code. After this, asset rows of other types are no longer auto-removed.

Saving must agree with this. It should match an item by TimesheetItemID, with type+asset matching kept only for rows that already carry a TimesheetItemID. Items whose rows are no longer on screen with values, and that are not new, should become pending deletes. A test should fill a second Labour row and save, expecting "2 Labour" on the server. It should then clear that row, fire FocusChangeCommand, confirm and sync, and expect that item's Status to be Deleted.